The helper that turns the last Win32 error into readable text never returns the system's message. It gives back a string of null characters instead, so HID failures are reported without any useful explanation. It should return the actual error text, trimmed as it is now.

The helper fills `message` with 129 null characters and passes it as `lpBuffer` to the imported message-formatting call, probably FormatMessage. The call gets `errorNum` from `Marshal.GetLastWin32Error()` and a size of 128. The trouble is that a .NET `String` is immutable, so the marshaller passes it in only. Whatever the native side writes into the buffer is never copied back. The `bytes` count says text was produced, and the `bytes > 2` trimming step runs, but it works on the untouched padding string.

I'll change the parameter in the declaration to `System.Text.StringBuilder`, which the marshaller treats as a writable in/out buffer. I'll create it with capacity 129 so the 128 passed as `nSize` still fits, and afterwards I'll set `message` from `buffer.ToString()` so the existing trim logic runs unchanged on real text. Pre-filling a string with nulls can never work here, so I'm not keeping that approach. I should check for other callers of this import that still pass a string. A test should ask for the text of a known error code and check that the result is non-empty and contains no null characters.